A small cleanup in the database-registration step. Some string expressions are wrapped in pointless empty-string concatenations, such as saving the cloud XML to `"" + cloudXMLFileName + ""`. The value handed to ModuleDBCreator.exe is held in a variable named `conString`, even though it is a comma-separated argument list and not a connection string. The code should read plainly and name that value for what it is, with no change in behaviour.

Right now `setupModules.Save` gets `"" + cloudXMLFileName + ""`, and `UpdateDataBase` gets a path that starts with an empty-string prefix before `CommerceSuite.AppRegistry.AppConfigFolder + "\\RegisterOnDB.xml"`. Adding empty strings does nothing here. In the concatenated call, the folder value is followed by a string literal, so the result is a string either way. Only in the save call, if `cloudXMLFileName` could be null, would the `""` turn null into an empty string before `Save`. That may be worth a quick check, but in practice it is a file path that has already been used by that point. Inside `UpdateDataBase`, the loop builds `moduleFileName,instance,instance,MSSQL,ApplicationName` and passes it through `QuoteArgument` into a `ProcessStartInfo` for ModuleDBCreator.exe. The variable is called `conString`, which suggests a SQL connection string and will mislead anyone reading or debugging it.

I'll drop the empty-string wrappers and rename `conString` to `arguments`, because that is exactly its role as the process command-line arguments. I'm keeping the concatenation order and the `QuoteArgument` call exactly as they are, so ModuleDBCreator still gets identical input. The retry loop with `exitCodeTries` stays as it is. The variable is local to the loop body, so nothing else needs updating. A test, if one exists, should confirm that the argument string passed to the creator and the saved file path are byte-for-byte unchanged.